The registry helpers that look up a USB serial device's COM port are harder to read than they need to be. One array is allocated and then immediately overwritten, and the list of instances that matched the product name is named after one specific product, F2100. In fact it holds matches for whatever prodName is passed in, or every instance when nothing matches. I want this code tidied so its names say what it holds, with no change in which ports are found or returned. This sits alongside similar cleanup of the batch PTC write routine.

In the first routine, entryNames is allocated as a new string array sized to actPort.ValueCount and then reassigned straight away from actPort.GetValueNames(), so the first allocation is never used. I will declare it once from GetValueNames(). The loop still runs to count, taken from ValueCount, so the iteration bounds and the values read do not change. The existing comment about a null key ending up as a caught NullReferenceException still describes the behaviour and stays as it is.

In the lookup routine, regF2100SubKeys collects every subkey of the VID/PID key whose name contains prodName. If k stays 0, it is pointed at regSubKeys so that every instance is tried. The name suggests it only ever holds F2100 entries, which is misleading in both cases. I am renaming it to matchedSubKeys rather than something tied to prodName, because the fallback case holds unfiltered instances too. Every use has to follow the rename: the Array.Resize and assignment in the matching loop, the fallback assignment and k, the OpenSubKey call on each instance, and the copy into regPortKeys. I am not touching the logic that opens "Device Parameters" and compares port names. As the existing comment notes, j can still grow past the number of instances.

A test should pin down that results are identical before and after. With a subkey whose name contains prodName, only that instance's port is matched. With no name match, every instance under the key is tried and regPortKeys fills the same way. The value-name enumeration should return every value from the port key in the same order.